In the MiniDataLogger code, the method that parses a pulse timestamp response uses unclear local names (`tS`, `v2`) for the two colon-separated fields. Readers can't tell which field is which. Rename them descriptively with no change in behaviour.

The code takes the first entry of `commandResult`, splits it on ':' with empty entries removed, and expects exactly two values. The first is parsed into `pulseTime` and the second into `aTime`, both through `TryParseTimestamp`. If either parse fails the method returns null. Otherwise it returns `Tuple.Create(pulseTime, aTime)`. The strings that feed the parses are named `tS` and `v2`. Those names say nothing about which field holds what, and they are inconsistent with each other.

I'll rename them `pulseTimeString` and `timeString` so the first one matches the DateTime it becomes. This is a pure local rename: the split, the length check, the early null returns and the tuple order all stay as they are. I'll leave `aTime` alone to keep the edit small. The names are local, so nothing outside the method changes. Any existing test that checks parsing of a two-field response, and the null result on a bad timestamp, should still pass as is.